Callers in the ECM exporter that need to compare two PropertySet instances have no clear way to tell whether two sets share an id ignoring case, or whether one is a clone of the same source as another. They end up writing ad hoc checks. I want both comparisons available on the set itself.

PropertySet holds its properties in myProperties, keyed by property id, and has a ForFolder flag and an Id. It is ICloneable, and a clone appears to share the underlying Property objects rather than copy them. Right now nothing on the type answers "is this the same set by id" or "do these come from the same original". So I'm adding two small members. EqualsById compares Id with an invariant-culture, case-insensitive comparison and treats null as not equal. SameOrigin requires a matching ForFolder and checks that every property in this set is present in the other under the same id and is reference-equal.

I'm deliberately not overriding Equals or GetHashCode. That would change how sets behave in dictionaries and lists elsewhere. Named methods keep the intent explicit. SameOrigin is one-directional: the other set may hold extra properties. An empty set matches any set with the same ForFolder. I should check how Clone builds myProperties to confirm it shares Property instances, and update the call sites that currently compare sets by hand.

Tests should cover:
- EqualsById with ids that differ only in case, and with null.
- SameOrigin true for a clone and false for a set with a separately constructed Property of the same id.
- SameOrigin false when ForFolder differs.